When a logged-in player picks the coin card share option, the popup closes and nothing else happens, so the share is never posted. Logged-in players should have the share posted for them as a Facebook Open Graph story.

Right now the "coincard_share" branch of the popup handler calls ClosePopup and then checks GLOBAL_SM.bLogin. That check guards an empty block, so the share is quietly dropped. Other popup paths probably already post Open Graph stories through OpenGraphObj using a dictionary of request fields. I'll reuse that helper here instead of writing a separate Facebook call. The fields are the access token from c_FaceBook.s_userAccessToken, the device as "android", and the user version from VERSION_CONTROL.APP_VERSION_ANDROID. I'll add "signed_key" only when NETWORK_KEY_OR is non-null, so a null is never put in the dictionary.

Guests keep the current behaviour, where the popup just closes. I still need to check that OpenGraphObj copes with a missing signed_key, and what happens when the player is offline (bNetConn false). A test should log in online, trigger coincard_share, and assert that the server receives an Open Graph request carrying the access token, device and user version. It should also assert that a guest sends no such request.